The comment above the achievements table in Scene ends with "see the report", which points readers to a document that someone browsing the code has no access to. The comment should make sense by itself. It should still say that entries 19, 22 and 26 carry a show's name in the game services' list.

The `achievements` table in `Scene` has a comment that explains the two columns. The first is the translation id used for the `id_title` and `id_descr` texts. The second is the name the game services know the achievement by, which is MyEventHandler's name. The comment also warns that entries 19, 22 and 26 carry a show's name there. It then ends with "see the report", which sends the reader to something outside the code. The useful fact is already stated in the comment, so I am only dropping that trailing reference and keeping the note about the three entries and the table itself as they are.

The matching test file is being tidied in the same spirit. Its section-divider comments in `RuleTests` ("one test a job", "the rules the jobs rest on") are coming out. Nothing changes at runtime, and no test needs to pin anything down.